Every view that builds FAQ answer labels in code has to cast a TranslateExtension to IMarkupExtension just to get a translated string. This is noisy and easy to copy wrong. Translating a key from code should read as a plain call on the extension and give the same text as before.

In this view, both answer labels get their text by building a TranslateExtension with a resource key ("FaqAgeAnswer1Text" and "FaqAgeAnswer2Text"), casting it to IMarkupExtension, and calling ProvideValue(null). The same pattern is repeated across the other views and the Translate helpers. I can only account for the cast if ProvideValue is reachable only through the interface. I'll drop the cast and call ProvideValue on the instance directly. That only compiles if TranslateExtension exposes a public ProvideValue, so I still need to check the extension, and make it public if it isn't.

The (string) cast and the "as string" variant stay, because ProvideValue probably still returns object. All but one of the calls pass a null service provider, so the public method has to resolve the text from Text alone. It must also behave exactly like the interface version, with no second implementation that could drift. A test should pin down that ProvideValue(null) on an extension with a known key returns the same translated string as before.